The rule for reading decimal numbers from text ("1,5" is 1.5, "1.234,56" is 1234.56) is written out in three places: field value conversion and two spots in the formula evaluator. The copies already differ on what happens to commas when the dot comes last. All three should share one rule so field values and formula results always agree.

In the field value converter, after spaces and currency symbols are stripped, the string is normalized inline. If the last comma comes after the last dot, dots are dropped and the comma becomes a dot. Otherwise the string is left alone, so "1,234.56" keeps its comma and depends on the parse with NumberStyles.Any accepting thousands separators. In FormulaEvaluator, the VALUE function and the number coercion path both strip commas in that second case. VALUE parses with NumberStyles.Float, which probably does not allow thousands separators, so for VALUE that stripping matters. The three copies have drifted apart, and the comments keep explaining the same rule in three places.

I'll move the rule into one internal static helper, NormalizeDecimalMark, on FieldValueConverter. It removes commas when the dot comes last and otherwise keeps the current behavior. Both FormulaEvaluator call sites will use it. FormulaEvaluator probably lives in the same assembly, but that still needs a check. For this converter, explicitly stripping commas should give the same results as before for normal inputs. Tests should cover "1,5" → 1.5, "1.234,56" → 1234.56, "1,234.56" → 1234.56 and plain "12.5", and check that field conversion and VALUE give the same number for each.